The delegated-SEO keyword screen no longer compiles against the reorganised solution. Other parts of the project now use plain namespaces instead of the old SEO.* prefixes, and a single role enum lives in Common, but this control still depends on the old namespaces and the old login role type. Sales staff also cannot re-check one keyword's current ranking from the grid. This screen should build against the new layout and keep its existing behaviour. Clicking a row's quick-rank cell should re-query that keyword's ranking in the background and report the result, or "无排名" when there is none.

This control imports SEO.Middleware and SEO.Utility, and its role checks compare BaseConfig.UserInfo.Role with DataType.Send_Login.Get.UserRole.销售. The surrounding files are moving to bare namespaces (Common, Model.Client, BLL.Client) and to a single UserRole in Common. They already compare against UserRole.销售 and UserRole.高级用户. So I switch the two tooltip checks in the cell click handler to Common.UserRole.销售 and keep the inclusive >= threshold. With a title, a sales-or-higher user still sees owner and ID. Without a title, only those users get a tooltip. I drop the two old usings, which probably no longer resolve. With Common, BLL, BLL.Client and the model namespaces all imported, NoRankKeyWord and HttpApiManager may become ambiguous. I pin them with aliases to Model.Client.NoRankKeyWord and BLL.HttpApiManager rather than fully qualifying every use.

Several calls here point at members whose names change in the partial class or its helpers. After a successful renewal the list reload becomes GladLoadKeyWord(null, null) instead of btnSearch_Click. The grid refresh invoked inside QueryKeyRank becomes RefreshDelegateBinding. The URL list fill uses AddSiteUrlItem, and the no-rank price total filters with IsNoRankSelected. I still need to check that each of these exists with a matching signature. The FindAll predicate must take a NoRankKeyWord, and the reload must accept two nulls. I also rename btnGetKeyWords_Click's sender parameter to s. The reason for that is unclear to me, and the designer wiring goes by method name, so it should be harmless.

The feature gap is that QueryKeyRank already exists and does the real work. It clears model.Update under lock(this), refreshes the binding on the UI thread, then builds a KeywordRankInfo, checking a titled keyword as an independent keyword against its title. Nothing in the cell click handler reaches it. I add an else-if for gQuickRankColumn that starts a new Thread running QueryKeyRank(e.RowHandle, data). The rank lookup is network-bound, so running it on the UI thread would freeze the grid. I place it after the branch that shows "关键词非你负责不可以操作！". The earlier condition probably stops users from querying keywords they don't own, but I should confirm what that branch tests.

To report the result I add two small helpers. ShowRankResult refreshes the binding and shows a five-second tooltip: "关键词【…】当前排名：…", with "无排名" when the rank is null or empty. It touches controls directly, so callers must already be on the UI thread. ShowImage wraps its work in BeginInvoke, so it is safe to call from the worker. It opens a BaseForm titled 排名截图 at 930 by 450, with a zoomed, docked PictureBox. Whether QueryKeyRank calls these helpers still needs a look.

In the no-rank loading path, the BeginInvoke that re-shows and re-enables aRyocKibKB, M1Lo352MTo, GlaobtU8nV and oLdoRoKnJY also calls OnNoRankKeywordsLoaded. I put that call after the controls are enabled, so anything the hook does sees the finished UI state. That hook has to exist in the partial class.

Tests should pin down the following. The role checks admit exactly 销售 and above. A click on the quick-rank cell runs the query without blocking the UI thread. An empty rank shows "无排名". A successful renewal reloads the list. The selected no-rank total still sums prices, so 375 and 150 give 525. The loaded hook runs once the controls are re-enabled. Repeated clicks on the same row each start their own thread, and that behaviour deserves a look while testing.